The migration code no longer builds against the rest of the database library. That library is moving back from Microsoft.Data.SqlClient to System.Data.SqlClient. The migration file still imports namespaces that no longer resolve, calls the user-existence check with the old argument list, refers to the org XML class by its old qualified name, and reads the connection command timeout in a form that no longer compiles. The migration class needs to compile and behave as before on the same provider as the rest of the library, so that migrations keep running.

Right now this migration file imports Microsoft.Data.SqlClient, along with a handful of Obdalin namespaces: Class.Sharepoint, Class.SQL.SQL, Class.Communication and an odd doubly nested Class.Obdalin.Database.Class. The surrounding library is switching its SqlCommand and SqlConnection usage to System.Data.SqlClient. That means the SqlConnection and SqlTransaction pulled from the SqlDatabase's sqlClass will be System.Data types, and this file has to use the same provider or the assignments won't type-check. I'll swap that using and drop the namespaces this file no longer needs. Other files are dropping stale usings in the same way, so those namespaces probably no longer exist.

Three call sites also need fixing. CheckIfUserExist now takes a second argument. In the Other/None user branch I'll pass string.Empty, which I expect keeps the old behaviour, though I still need to check what the parameter means. OrgXml is referred to as Obdalin.Database.OrgXml now, not under Class. The last one is the timeout fallback in the non-query helper: when timeout is 0 it uses the connection's command timeout times four. A System.Data.SqlClient SqlConnection probably has no CommandTimeout property, so I'll call it as CommandTimeout(), which presumably resolves to an extension method somewhere in the project. I need to confirm it exists and returns the same value the property used to return. Otherwise the multiplied default changes without anyone noticing.

Rather than keeping both providers and converting between them, I'm following the library-wide switch so that one set of types flows through sqlClass. For tests, I want migration to still detect a missing user and fall back to the generic server user. The OrgXml initialisation should still run when a path is given. And a zero timeout should still become four times the connection's timeout.